Several local variables in the chunk-processing and tile-loading code have misleading or cryptic names, such as a count called `chunkPoints`, a canceled job called `regionJobKvp`, and a region point called `pk`. This makes the code harder to read and review. Rename these locals so each name says what the value actually holds. There should be no change in behavior.

In `RegionChunkProcessorService`, the loop that collects chunk points inside the bounding rect uses `int chunkPoints` as a running count. It indexes `chunkArray` with it and then passes it as the length of the `ArraySegment`. The plural name reads like a collection, yet the next line builds `regionChunkPoints` as the real collection, so the two are easy to mix up. I'll call the counter `chunkPointCount`. In the cancellation path, the variable looping over `canceledJobs` is named `regionJobKvp`, which suggests a dictionary key/value pair. It is only ever used as a job, through `Processing` and `Finish()`, so `job` fits.

The same cleanup applies elsewhere. In `ChunkmapTileSource`, `pk` becomes `regionPoint`. In `BlockTagAssociations`, `blockState` becomes `block`. Probably other files get the same treatment, and that still needs a look. These are purely local renames, so each use inside its scope has to be updated consistently and nothing public changes. Logic, bounds and the sort are untouched. No new test is needed. The existing tests for region processing and tile fetching should pass unchanged, and a successful compile confirms no reference was missed.